The reward-spawning code copies `bountyValue` into a local `value` and then uses that copy for the scrap value, the `BountyRewardData.Value`, and the network sync. Nothing changes between the copy and those uses, so the alias is only noise. The method should use `bountyValue` directly and behave exactly as before.

Right now the method assigns `bountyValue` to a local `value` and passes that local to `grabbable.SetScrapValue`. It also stores it in `data.Value` when the reward is not a full clear, and hands it to `BountyNetworking.SyncReward` together with the scrap-weight override. `value` is never reassigned, so it is always identical to `bountyValue`. The second name adds nothing and makes a reader wonder whether the two can ever differ.

I'm dropping the local and using `bountyValue` at all three sites. That keeps the scrap value, the stored reward data and the synced value guaranteed to match. I'm not adding any clamping or transformation here. This is a pure cleanup, and the `fullClear` branch and the early return stay as they are. No other code has to change. A test only needs to confirm that all three consumers receive the same `bountyValue`, and that full clears still get no `BountyRewardData`.